When a position is added to an order through the QLink connection, its PDF references and die-cut info are dropped. Reading an order back returns no PDF data and no roll state per position. External systems need both to follow production, so nothing sent in should be lost.

Right now the add-position handler calls order.AddPosition with the article ID and template name and copies only ArticleDescription onto the current position before storing. PdfReferences and PdfDiecut on the incoming article are ignored. The order read-back builds each ConnectPosition with a ConnectArticleBase that carries only ID, description and template, and sets no Rolls at all. So whatever a client sends for PDFs never returns, and it cannot see the rolls a position has produced.

I'll set position.PdfReference and position.DieCut from the request and echo them back in the ConnectArticleBase. For rolls, I map p.RollCounters through c.Roll. The notification code already converts a roll ticket inline, so I'm pulling that into a static ToConnectRoll and reusing it, which keeps the counters and state consistent with notifications. I should check that positions with no rolls yield an empty array and that null PDF fields stay null. A test should do a round trip: add a position with PDF fields, read the order back, check they match, and check that a position's rolls appear with the good/bad counts computed as they are in notifications.